Re-saving an existing PMS project with "Update" does not reliably keep its tasks and their progress. A project's tasks should keep their ids when the project is saved again with the task ids it read back, even when the save is repeated. The progress entered for a task (its done percent) should then show in the project's grid view. Project editing is routine, so edits must not duplicate tasks, lose them, or drop progress.

Today the PMS project test saves a project once, reads it back, checks the list search and that the grid view for milestone 4, activity 7 reports a totalcount of 1, then checks verifyeditproject. Nothing covers the edit path. The data read back gives the task's id in Table3. An "Update" save that passes that id as the task row's id, plus a progress row with taskid and donepercent, probably gets handled on the server as an insert, or as an update that still touches progress by position and not by task. If so, a second save would duplicate the task or its progress row, and the grid would show a different id or no progress at all.

I'll fix it in the savepmsprojectdata path so that update rows are matched by the ids the client sends. That server code still needs a look for exactly where the ids are ignored. I'd rather match on those ids than delete and re-insert the task rows, because re-inserting would hand out new task ids and break any progress tied to the old ones.

The test should reuse the Project helper. It sets Entrytype to Update and adds the project id into hdrarray. It saves twice, and both saves must return the same project id. The second save pins down idempotence. After that, the grid for msid 4, actid 7 must have exactly one row, whose id is the original task id and whose donepercent is 60. The single-row assertion is what catches duplicated task rows.